The FrmProviderDetails constructor takes its Provider argument under the name `uc`. The name says nothing about what the argument is, so the constructor is harder to read than it should be. The parameter should have a descriptive name, with no change in how the form fills its fields or builds its working copy of the provider.

Right now the constructor takes `Provider uc`. It copies IP, Port, Name, Mask, Gateway and Mac into a new Provider held in `_newModule`. It also fills txtIP, mskTxtPort (the port formatted with "D"), txtMask, txtGateway and txtMac from the same argument. The name `uc` is unclear and does not say that this is the provider being edited. I'm renaming it to `provider`, which matches the type and reads naturally at every use. This is the same kind of rename going on in other places, for example `btName` to `operatorCode` and `bytes2` to `lengthBytes`.

The rename stays inside the constructor body, and every reference to `uc` there has to change with it. Callers pass the argument by position, so they probably need no change, but I'll check for any that use `uc:` as a named argument. No behaviour changes, so existing tests should still pass. A test could check that the text boxes and `_newModule` still get the argument's values.